The analysis jobs tests cannot build a driver card whose first vehicle record has no end time and no end place, so the simulated-end-of-day preview (which lists the driver's incidents for that day) goes untested. The test helpers need to let a test patch arbitrary bytes in a card file and integrate it the way the program integrates a download.

Today AnalysisData keeps Integrate and Replace private. Integrate saves the file through TachoFiles.Save and runs Global.DigitalData.Dominio.File.Integrate with the PermetIntegracioWithoutInfo setting. Replace takes two strings, encodes them as ASCII and swaps every match in the byte array. That is enough for renaming a plate, card number or surname. It cannot express the new case, though. To blank a record's end time I have to match a binary sequence of two encoded times and put zeros in place of the second. To clear the end-place flag I have to match a time followed by two U8s and put a different byte in place of the first. Neither of those is ASCII text.

So I am splitting Replace. The string overload encodes its arguments and delegates to a byte-array overload, and that overload holds the existing loop unchanged. Callers that pass strings behave as before. I am raising both overloads, and Integrate, to Friend so that AnalysisJobsTests can build and integrate a modified card directly. The alternative would be to duplicate the integration logic in the test, which risks drifting from how the program actually integrates a download. One thing I still need to check: the replacement bytes must have the same length as the search bytes, as they do here, or the loop's indexing would break. The test should pin down that the first day shows up as simulated, and that its preview text holds the incident text for event 5 with the time range (10:00-10:05). It should also check that the following days carry no preview text.